The guild commission box, and other item-display code, looks up items through a lookup table and row type with unreadable names. This makes the item-reward branch (target_type 5) hard to follow and review. The lookup should read as a plain "get the item row by id" call, with named fields for the picture, name and kind. The icon behaviour must stay exactly as it is now.

In GuildCommissionBox, when commission.target_type is 5, the code fetches an item by commission.RewardID through an unreadable member on Main.gGlobal. If the result is not null, it loads the icon into textureIcon from ImageManager.imagePathOnlineItem, using the item's image name plus a suffix, and stores that image name in a field. If the result is null, it skips both steps. In either case textureIcon is then shown and textureIcon2 is hidden. The opaque names hide that this is just a table lookup returning a row with an image name. Several other panels use the same lookup: the card drag code reads the kind, and the rate info panels read the name and image.

I'm introducing a readable ItemRow type with kind, imageName and name. It comes with a nested Table whose Get(uint) looks the id up in the collect item master data and returns null when nothing is found. The global table is exposed as itemRows. I'm changing call sites like this one rather than wrapping the old names, so every user reads the same way. In this file, the type of itemInfo and its member accesses change. The null check has to stay, because Get returns null for unknown ids. In that case no image is loaded, the field keeps its old value and the texture is still shown, as the existing comment says. The other call sites need the same renaming. A test should check that a known RewardID loads the expected image path and updates the field. It should also check that an unknown id leaves the field untouched while still activating textureIcon.